Inventory slots sometimes end up with duplicate or wrong quality glows. When a slot is refreshed again before its purple or orange effect has finished loading, a second copy of the effect is requested and the first is left orphaned under the slot. If the slot has since been cleared or given an item of another quality, the late effect still attaches. A slot that goes from an equipment piece to a non-equipment item can also keep the old "+N" reinforce label. Each slot should show only the effect and label that fit its current item, since slots are refreshed often.

Right now `ShowFakeQuality` and the item-refresh path decide whether to request an effect by checking only `mPurpleEffect == null` or `mOrangeEffect == null`, along with `EffectRoot != null`. `UEGlobal.AddUIEffect` loads asynchronously and the field is set only in `AddPurpleEffectCallBack` or `AddOrangeEffectCallBack`. Until that callback runs, every refresh of a quality-4 or quality-5 item sees a null field and fires another request. When the callbacks arrive, each one overwrites the field, so all but the last effect lose their reference and are never destroyed. The null-item branch destroys only what the fields currently hold.

A second problem is that the callbacks assign the effect without checking anything. If the slot was cleared, or switched from quality 4 to 5, while a load was in flight, the purple effect still lands and stays visible. So the fix has to cover two things: keeping one request per colour in flight, and recording what the slot currently wants so the callback can decide what to do with a late effect.

I'm adding a loading flag per colour, set when the request goes out and cleared in the callback, and adding it to the guard next to the existing null check. I'm also adding a wanted flag per colour, set from the quality on every call to `ShowFakeQuality` and on every item refresh, and set false in the null-item branch. The callback keeps the effect only if that colour is still wanted and the field is still empty. Otherwise it destroys the effect with `Destory` (that is the existing method name). I considered cancelling the pending load instead, but I don't know of any cancel path through `UEGlobal.AddUIEffect`. Destroying an unwanted result on arrival is simpler and doesn't depend on timing.

There is an edge case. I understand `UEGlobal.AddUIEffect` to call back twice with the same object for a blocked effect, and I still need to confirm that there. Without special handling, the second call would see the field already set and destroy the live effect. So the callback first returns early when the incoming effect is non-null and equal to the stored one. A null effect coming back clears the loading flag, so a later refresh can retry. A wanted flag that flips and then flips back before the callback arrives just means the effect is kept, which is correct.

While in the refresh code I'm also fixing the reinforce label. The current guard requires both `equipment != null` and `_reinforce != null` before entering the block, so a non-equipment item skips it entirely. The previous "+N" text then probably stays on screen. I'm restructuring it so the block is entered whenever `_reinforce` exists and the equipment check moves into the inner condition. That way non-equipment items reach the branch that handles the no-reinforce case, which I assume clears or hides the text. That should be checked.

A test should pin down several things. Calling `ShowFakeQuality(4)` twice before the callback fires results in one `AddUIEffect` request. Clearing the slot or switching quality before the callback arrives destroys the late effect instead of attaching it. A duplicate callback with the same object does not destroy the kept effect. Moving from an equipment item with a reinforce level to a plain item no longer leaves the "+N" label.